Retrying a pending transfer that then needs approval (it goes back to "created") does not take the amount off the merchant balance. A later cancel still refunds it, so the merchant gains money. A retry should always debit the balance, and a cancel should restore it exactly.

In both the App and API retryTransfer, the balance debit is written only in the branch that releases the transfer straight away. That debit is the "Transfer" history row in tblH_User_Merchant_Balance, and it lowers tblM_Company_Merchant_Balance. The else branch only sets the status to "created", saves and builds the response from vw_Transfer. cancelTransfer probably refunds the transfer total no matter which path was taken, so a retry followed by a cancel inflates the balance. I considered adding a second debit inside the else branch, but that would duplicate the bookkeeping. Instead I am moving the debit out of both branches so it runs once after the if/else, and building the response from vw_Transfer afterwards. The API version keeps its isFeeIncluded check for NetworkFee.

In the app test, I top the BTC balance up to 2500000. Retrying the pending transfer should return "created" and leave 500000. Cancelling should bring it back to 2500000. The API test switches to isFeeIncluded = 0 so the network fee is included in the debit. It should show 94.9995 after the retry and 100 after the cancel.